After I delete a user from the users grid, the list that reloads is missing several columns. If I then select one of the remaining users and choose to edit their details, the edit does not work properly, so a change such as a new mobile number is not saved. The grid after a delete should carry every column the edit reads, so editing works right after deleting. The shift-documents action also fails silently when something goes wrong, and the delete and add-received-document actions leave database connections open.

The delete handler builds a connection, picks a connection string from NoeKarbar, and, once the user answers Yes, deletes the selected rows by reading cell 1 (ID, since ROW is index 0). It then fills the grid again from a SELECT on Tbl_USER where Hamkar='0'. That SELECT stops at CODESHAKHS and leaves out Mahale, Semat, NoeKarbari, NameSherkat, Bime, BeginJob, EndJob and Tahsilat. The edit action reads these from the grid, so after a delete it finds a narrower grid than it expects. Mahale also belongs between MAKAN and FOROOSHGAH. Without it, every column after MAKAN sits one position early, and any positional read in the edit lands on the wrong field.

The fix is to make this reload query carry the full column set in the order the edit reads. That order probably matches the query the form uses for its first load, and I still need to check that one to be sure. I keep ROW first and ID second so the delete loop's read of cell 1 still gets the ID. I could make the edit more tolerant of missing columns, but then the same grid would come out shaped differently depending on how it was loaded. Keeping one column list is simpler.

While I'm in this handler, the connection is declared inside the try, so the catch can't close it. I move the declaration above the try and add a finally that closes it. Closing a connection that never opened is harmless, which covers the failed-connection path. The shift-documents handler has an empty catch, so a failed update gives no sign at all. I'll have it show the exception text, as the delete handler already does. The add-received-document handler opens a connection only to confirm the server answers and never closes it. It should close right after that check, before the form opens.

For the test, I insert two users with Hamkar '0', log in, delete the first through the context menu answering Yes, then select the remaining row and edit it to save a new mobile number. The test should assert that MOBILE for that user in Tbl_USER is the new value, proving the edit works on the grid as it stands after the delete.